After a DRG checklist is deleted on the DRG form, filling the form again and saving does not give a new checklist for that stay. The list does not show the stay as saved. Users need to redo a checklist after deleting it, so a save after a delete must create a fresh, visible record.

Deleting on DrgForm soft-deletes the row. It sets drr_dc and drr_dcdate with an UPDATE keyed on drr_auto, then calls DRGClear. The key held in DrgRecord.Auto probably survives that clear. The next save then thinks it is editing an existing checklist and writes to the deleted row, and no live record appears. The fix is to drop the key to 0 in the delete path, right after the UPDATE is sent, so the save looks the key up again and inserts. I could instead make DRGClear reset the key, or make the save check drr_dc. But DRGClear probably runs in other places where the key has to stay, so I keep the reset local to the delete.

I extend ListsSavesLoadsPrintsAndDeletes. After it asserts that drr_dc is "1", it fills the nurse, the op date from P15 and opt111_1, then saves. It then asserts that the list row's first cell turns blue again, which the list uses to mark a stay with a saved checklist. The deleted row keeps drr_dc = 1. The test's Finally clause deletes every row for the stay, so the new row is cleaned up too.